The formula description class, like many others in the codebase, imports the Java runtime types (lang, util, io, math, net, security) from a `pritatix` namespace instead of `java`. This breaks the build against the actual runtime library, so these references need to point at `java` consistently throughout the codebase.

Today TableDesignFormulaDescription brings in its Java runtime types through `using pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.math`, `pritatix.net`, `pritatix.security` and `pritatix.util`. It aliases ArrayList to `pritatix.util.ArrayList` and derives from `pritatix.lang.Object`. The types it uses, such as List, Object and ArrayList, are the Java runtime's. Nothing in the class body needs a different prefix, so the fix is a straight namespace rename to `java` in the using block and the base class. I'll keep the `String = System.String` alias so `String` still resolves to the CLR string and doesn't clash with `java.lang.String`.

This has to be a sweep, not a one-file edit. Many other files have the same `pritatix` imports and aliases, including object factories, search criteria, cache and capacity helpers. Those aliases appear in using directives, in base-class clauses and in inline `new pritatix.util.ArrayList` expressions. A leftover reference anywhere breaks compilation, so the real test is a clean build plus a search showing no `pritatix` remains. Signature attributes already spell `java/util`, so those strings stay as they are.